Bulk deletion of SQL files by level, or by level and sub-level, is unreliable: it removes entries through ID lookups, so files that are new or lack a real ID may be skipped, the wrong one removed, or deletions mis-tracked. Saving a file whose change date is below SQL's datetime minimum also fails instead of being clamped. Both should work correctly.

Both DeleteFiles overloads walk the files list backwards and, for each match, call DeleteFile with files[i].ID.ToString(). That goes back through an ID lookup even though the index is already known. New files probably share Guid.Empty, so the lookup can land on a different entry than index i, and the backward walk then drifts out of step with what was actually removed. I'll add a private helper that takes the index, removes that exact entry, and records it in deletedFiles only when its ID is not Guid.Empty and it is not IsNew, since unsaved files have nothing to delete in the database. Both overloads should use it. A test should delete by level from a list mixing saved files and several new Guid.Empty files, then check that exactly the matching entries are gone and only the saved ones appear in deletedFiles.

In the save path, the clamp compares file.ChangedOn with SqlDateTime.MinValue. That implicitly converts the DateTime to SqlDateTime, which probably throws for values like DateTime.MinValue, which is exactly the case the comment says it handles. Comparing against SqlDateTime.MinValue.Value keeps the comparison in DateTime, so the clamp can run. A test should save a file with ChangedOn set to DateTime.MinValue.